Looking up a domain by a short name sometimes returns the wrong domain. Today "corp" can resolve to "corporate.example.com", because any key that merely starts with the given text counts as a match. A short name should match only a domain whose whole name or first label equals it, so lookups return the intended domain.

The loop over the keys from GetDomains uses string.Compare with a length of theDomainName.Length and ignoreCase true. It accepts any key whose leading characters equal the input and returns the first such key. Dictionary order therefore decides between "corporate.example.com" and "corp.example.com". The comparison never checks where the match ends. I keep the prefix compare and add a boundary check. After the compared prefix, the key must either end (key.Length == theDomainName.Length) or continue with '.'. That covers both an exact full name and a first-label match, and it costs no extra allocations. Splitting each key on '.' would also work but is more code for the same result.

One edge case needs care. If the key is shorter than the input, Compare returns nonzero, so the && short-circuits before key[theDomainName.Length] can index out of range. A multi-label input such as "corp.example" still matches "corp.example.com" at a dot boundary, which seems fine. Tests should check that "corp" finds "corp.example.com" but not "corporate.example.com" when both exist, that a full name matches exactly, that matching ignores case, and that a short key does not throw. The comment above the check needs to be rewritten to describe the new rule.